The LinkWareData merge code no longer builds against the current TesterInterfaceBase. Its progress-reporting calls, its calls that add records to Node606A tree nodes, and the select-state values it returns no longer match what the shared library exposes. The file should compile against the current library. Progress should still cover every table row on the scan pass and every selected record on the merge pass. The tree's select state should still say whether a node's records are all selected, partly selected or not selected, so the selection UI keeps working as it does today.

This file walks the sorted record table and reports progress through TaskManager.StartingTask, with RowCount on the scan pass and selectCount on the merge pass. It builds a Node606A path tree with AddNode and AddRecordID. Through IRecordSelector.GetNodeSelectState it tells the tree whether a node's records are unselected, mixed or selected. All of these calls use the old TesterInterfaceBase surface: a one-argument StartingTask, a one-argument AddRecordID, and the SelectState values Unselected, Mixed and Selected. The library has moved on, so the file fails to compile. The OtdrBidirAvgGenerator is in the same position, and I am bringing both in line the same way.

The fix is to follow the library rather than wrap it. StartingTask takes an explicit step, and I pass 1 so progress still advances one unit per row or per record, as the existing comments describe. AddRecordID takes a second boolean. I pass true, matching what the bidir generator does. I still need to confirm what that flag controls, so that records are stored the same way as before. The SelectState values map one-to-one: Unselected becomes NoneSelected, Mixed becomes SomeSelected, and Selected becomes AllSelected. I also add a `Communication` alias for `TesterInterfaceBase.Communication`, as the sibling files do. It is probably there to keep that name unambiguous now that the library's namespaces have shifted.

The state logic itself must not change. A null node, a missing or empty RecordList, or a null m_mergeData still yields the "none" state. A record whose Selected differs from the first record yields "some". Otherwise the first record's state decides between "none" and "all". Tests should pin those four outcomes. They should also check that the progress total still equals RowCount on the scan pass, including skipped DWDM, OTDR and UNIPHY_METER rows, and equals selectCount on the merge pass.